With an MP-reduction buff active, the Visionbow skill charges less MP than it should, because the buff's percentage cut is taken off twice when the skill fires. The reduction should count exactly once, so that what is spent matches the availability check.

Right now Visionbow's NeedMp builds its cost from the "Explosivevisionmissile" skill level, runs it through AdditionalUseMPCheck, and then subtracts SkillBuffReduceUseMP_Rate percent. Start deducts that value through AddMP, and AddMP takes the buff reduction off again as it spends. So with a rate of 20 and a base cost of 100, the player pays 64 instead of 80. SkillBase has the same double charge. There the fix is to drop the reduction from NeedMp and apply it inside isMPAvailable instead, so the check still sees the reduced cost. Visionbow overrides NeedMp, so it needs the same trim.

I could instead stop AddMP from applying the reduction, but AddMP is probably called from other paths. Keeping the reduction in one place is the narrower change. Visionbow may have its own isMPAvailable that depends on the subtraction I'm removing, which would put the check out of step with what Start spends. That still needs a look. Edge cases: a rate of 0 changes nothing, and a rate over 100 still makes the cost negative. A test should confirm that with rate 20 and cost 100, firing removes 80 MP and the availability check asks for 80.